When the dashboard list box is empty, pressing the Down arrow triggers the wrap-around logic and tries to select the first item, which does not exist. Wrapping should happen only when the list has items. An empty list should ignore the key without error.

The key handler wraps selection at the two ends of the list. Up at index 0 jumps to the last item, and Down at the last index jumps to 0. On an empty list, SelectedIndex is -1 and Items.Count - 1 is also -1, so the Down condition is true. The handler then sets SelectedIndex to 0 with no items, which a ListBox does not accept, so it never reaches the line that marks the key handled. The existing comment even notes that Down sets index 0 on an empty list.

The smallest fix is to require Items.Count > 0 in the Down branch, ahead of the index comparison, and to rewrite the comment to say so. The Up branch is fine as it is, because SelectedIndex is never 0 on an empty list. A test should cover three cases. On an empty list, Down leaves the selection unchanged and does not mark the key handled. Down at the last item still wraps to 0. Up at 0 still wraps to the last item.